The macro test for the Warrior's Slash-then-Whirlwind combo does not fill the special gauge the way a player does. It writes the gauge straight into the battle server's player state by reflection, then waits a fixed three seconds and hopes the next server answer carries it to the client. The test should instead reach a full gauge through ordinary sword attacks. It should fail clearly if the gauge never fills, and it should prove that the combo's blows land. Otherwise the test passes without exercising gauge gain at all.

Today the test calls `SetPlayer`, which reaches into `GameServer.Server.m_battlePlayers` by reflection and sets `m_gauge` to 100 on every battle player. It then sleeps 3000 ms before clicking Macro1. That skips the real path: the sword's hits are supposed to raise the gauge, each by its hit's GagePercent. So a broken gauge gain would go unnoticed. The fixed sleep is also only a guess about when the client learns of the new value. The final check, that some monster is under 60 HP, depends on the monsters' starting HP and on how much damage the hits do.

My plan is to drop `SetPlayer` and have the test click the Attack button in a loop. Between clicks it waits 700 ms, and each pass reads `m_gauge` through the existing `Player` reader. The loop stops when the gauge reaches 100 or 30 seconds pass. After the loop I assert the gauge is exactly 100, so a gauge that never fills fails here and not later in the skill order. I still allow a short pause for the client to catch up, but only 1000 ms. I then snapshot `StageJobTests.Monsters` before clicking the macro. After the skills are reported, I assert that the monster HP map differs from that snapshot. That pins down that the combo's blows change HP, without assuming a starting value or a damage amount.

One edge case: the gauge might not land exactly on 100. The equality assertion will catch that, but I should probably check whether the server caps the value. The Attack hits themselves damage monsters, but those land before the snapshot, so only the combo's blows can change the map afterwards. The assertion that SkillsUsed equals 110110011 then 110110021 stays as it is.